The tipos de movimiento maintenance screen does not save properly. Saving only inserts rows that have no ID yet, and those rows keep ID 0 afterwards, so pressing Guardar a second time inserts the same row again. Typing a new name over a double-tapped existing row is never saved. The buttons also do not react as the name is typed or while a save runs. Saving should store what the user typed: once for a new row, or as an update to the row they double-tapped. The list should then show the result.

Today GuardarTipoMovAsync sets IsWorking, loops over TipoMovimientos where ID is 0, and calls CreateTipoMovimientoAsync for each. It throws away the result, so the row's ID stays 0. The next Save finds that row again and inserts a duplicate. The row that gets inserted also carries whatever Nombre the grid object had, not the Nombre the user typed into the view model's field. Edits to existing rows are never written at all. The view model already tracks EstaEditando and TipoMovSeleccionado for the double-tap case, but the save ignores them.

I'll branch on EstaEditando. When editing, I copy Nombre into TipoMovSeleccionado and call UpdateTipoMovimientoAsync. Otherwise I copy Nombre into each ID-0 row and assign the returned ID back, which probably relies on CreateTipoMovimientoAsync returning the new ID; I still need to check that in the data service. I could rely on the assigned ID alone, but reloading with IniciarTipoMov afterwards keeps the grid in step with the database and resets the screen state. ModoNuevoTipoMov has to clear EstaEditando, so that pressing Nuevo after a double-tap is treated as an insert and not as an update of the old selection.

The buttons' CanExecute depends on Nombre and IsWorking, but nothing tells the commands to requery. The simplest fix is to hook the view model's own PropertyChanged and call NotifyCanExecuteChanged on all three commands. That is coarse, but these screens are small. The concepto view model has the same save pattern and gets the same treatment, and the departamento view model gets similar treatment. The departamento view model also copies Descripcion, saves only its last row when it is new, and now sets IsWorking at the start.

A test should drive the window through the menu command. It should type a name, press Nuevo and then Guardar twice, double-tap an existing row, type a new name, and save. It then checks that the database holds exactly one new row plus the renamed existing row, with the expected IDs, and that the grid shows the same names. Typing the name before pressing Nuevo is worth covering too, since the save now takes the view model's Nombre.